Leveling a hero skill does nothing when there is no combat server: the request only reports whether the message was sent. Offline play should still spend a skill point and raise the skill, stopping at its highest level, so single-player and tests keep working.

Right now RequestLevelSkill builds the body and returns whatever CombatStrategy.Send reports for LevelSkill. It never touches the skill locally. With no combat server, Send probably returns false, so the point is never spent and the level never moves. When Send succeeds I keep the current behaviour and let the server decide. Otherwise I apply the change here. I look up the model by skill ID and refuse if it or its Model is missing. I also refuse if MaxLevel is positive and the level is already at or above it; a MaxLevel of zero or less means no cap. Then I take one from SkillPoint, add one to level, and call SetSkill so LevelModel shows the new level's data, such as CDTime. I also update the doc comment.

The test gives the hero 3 points and levels twice. It checks that the level reaches 3 and that CDTime becomes 5000, which is that level's data. A third request must return false because the skill is at its highest level, and one point must remain.